The intensify menu's embed sub-tab ("Xiangqian") has no working flow behind it. Once an equipment is chosen, players should see their bag's gems next to the sword's open holes. Picking a gem and then a hole should set the gem in that hole and take it out of the bag. Trying to put a second gem in a hole that is already filled should be refused with the tip "您必须先卸下此处的宝石". Taking a gem out of a hole onto an empty bag cell should return it to the bag. Both the server state and the client bag count must stay in sync.

The packet tests already drive the intensify menu through `ChooseEquipmentThenTab`, which opens intensify, picks the bag's sword in the chooser, and clicks a sub tab. Neighbouring tests use `EnterWithBag`, `Click`, `Until`, `Text`, `LastTip`, and server-side checks through `Server(account)`. Nothing yet covers embedding. I am building that flow: the embed container under `ContentLocator`, its Left gem table and Right slot panel, and the server handling that moves a gem between the bag and the equipment's `equipmentExtraDto.embedGemList`. The test has to describe that behaviour end to end.

The observable contract is as follows. When the sword is chosen, the Right panel shows "背包 - 青铜剑" as the equipment name. The slots are `EmbedSlot1` onward. A closed hole carries a `Foreground` child: `EmbedSlot3` has one and `EmbedSlot1` does not. Clicking a gem cell in the Left table sets `GemNameLabel`, for example "赤晶石(1级)". Then clicking an open slot sends the embed. The server list gains one entry at position 0, because slot 1 maps to index 0. The client's `PacketModel.getPropNumByID(21002)` drops to 1, which implies the fixture bag probably starts with two of that gem. After a frame tick, the slot's `Icon` sprite becomes `gem_red_1`.

Several edge cases need pinning down. Selecting a gem and clicking an occupied slot must be rejected client-side with the tip "您必须先卸下此处的宝石", and the server bag must remain at 1. Clicking the gem cell again presumably deselects it so the next step starts clean. Unembedding works by clicking the filled slot and then an empty bag cell (`0000000002`). The server bag must go back to 2, the embed list must empty, and the client count must follow. Server and client are updated asynchronously, so after each request the test waits with `Until` before asserting.

To read the sword's server state conveniently, I'm adding a small helper. It finds item 21001 in the server bag and casts its `extra` to `EquipmentDto`. The test also depends on the fixture bag containing gems of item 21002. The embed container's prefab names and the server request handlers need to match the paths the test uses. The test closes the menu at the end, as the others do.